The nested enum in MainProgressBarViewModel that describes the launcher's overall progress state (Ready, Busy, Corrupted, Waiting and so on) is called `Sta`. The name is cryptic and tells a reader nothing at the places it is used, such as the window code that chooses a taskbar overlay icon. Please give the enum a clear, descriptive name and update every place that uses it. Behaviour must stay exactly the same: same states, same selection logic, same taskbar icons. The only goal is readability for whoever maintains the launcher next.

MainProgressBarViewModel has a public nested enum named `Sta` with members Ready, Busy, Corrupted, Waiting and probably more. It backs the `_summaryStatusKind` field and the `SummaryStatusKind` property, whose setter raises change notification through SetValue. The status-update method picks a kind in priority order. An active Steam UGC download gives Busy, with a progress percentage. Then any Corrupted mod gives Corrupted. Queued or update-available mods give Waiting, and queued-listed mods also give Waiting, with different text. Busy mods or first-time init give Busy. Otherwise the result is Ready, with a text that depends on Steam's state.

The problem is only the name. `Sta` is an unclear abbreviation, and at the call sites `MainProgressBarViewModel.Sta.Busy` reads poorly. The property is already called `SummaryStatusKind`, so `StatusKind` matches it and says what the type is. I considered `Status` or `SummaryStatus`. `Status` would clash in meaning with the existing `_status` field of type IProgressBarStatus. `StatusKind` reads naturally next to the property and stays separate from that interface. Moving the enum out to the namespace level would touch more code for no real gain, so it stays nested.

This is a pure rename. The enum members and their order stay the same, so the underlying values do not change. The priority chain in the update method keeps the same conditions and the same results. Only the type name changes, in the field, the property, the local `kind` variable and each assignment in the branch chain. The "SummaryStatusKind" string passed to SetValue names the property, not the enum, so it stays as it is. If any XAML binding or converter compares against the enum by type name, it will break without a compile error. I still need to search the XAML for `Sta` and update any such reference.

Outside this file, the window code switches on `SummaryStatusKind` to set `TaskbarItemInfo.Overlay`. Its case labels for Busy, Corrupted and Waiting need the new qualified name, and each case keeps its current icon resource. Because the enum is public, I also need to search the rest of the project for other uses of `MainProgressBarViewModel.Sta`. The compiler will catch those in C# code.

There is no behaviour to test beyond the build. A useful check is a small test that drives the view model into each state and asserts `SummaryStatusKind`. Cases would be: a download in progress gives Busy, a corrupted mod gives Corrupted, a queued mod gives Waiting, and an idle state gives Ready. That pins down the existing priority order, so the rename cannot quietly change the mapping or the taskbar overlay choice.